The shared client and server common code has been moved out of the separate CarpaClientCommon and CarpaServerCommon namespaces. It now lives under CarpaClient and CarpaServer.Common. This report page still imports and fully qualifies the old names, so it no longer builds against the reorganised libraries. It needs to point at the new locations and behave exactly as before: the tree/list switch, opening the flat list page, price and total masking, and the ledger permission checks. Nothing visible to users should change.

Today the page imports CarpaClientCommon and CarpaClientCommon.Common. Every server-side type it touches is spelled out in full as CarpaServerCommon.Proxy. The isList property reads "treeOrList" from PageParams as a TreeOrList, defaults to Tree, and compares against List. The show-list path copies PageParams into the new page and sets its "treeOrList" to List. DoCostLimit calls LimitUtils.Limit with 403, MightyLook and 0, and masks "price" and "total" on the grid when that fails. The two detail-ledger paths check 314 with MightyLook and 1 before opening the ledger. All of these names now resolve to namespaces that no longer exist, so the file fails to compile.

The fix is a mechanical rename. The two imports become CarpaClient and CarpaClient.Common, and each CarpaServerCommon.Proxy prefix becomes CarpaServer.Common.Proxy. I could import CarpaServer.Common.Proxy once and shorten the references. I'm keeping the full qualification the file already uses instead. It keeps the edit one-for-one, matches how the sibling report pages are being updated, and avoids any chance of a short name like TreeOrList clashing with something in the client namespaces. I'm not touching the logic, arguments or limit numbers.

Two details need care. First, the file already imports CarpaClient.Common further down, so after the rename that import appears twice. The compiler warns about that, and one copy can go. Second, importing CarpaClient from inside CarpaClient.Report is redundant but harmless. I also need to confirm that the relocated TreeOrList still has members named Tree and List. Another report page uses NODE and LIST on what appears to be the same enum, so one of these spellings may not exist on the moved type. The same goes for OperatorLimit.MightyLook. The other pages that still reference the old namespaces need the same treatment, and I'll grep for any remaining CarpaClientCommon or CarpaServerCommon uses.

The main check is that the project builds. After that, behaviour should be pinned down to what it was:
- isList is false when "treeOrList" is missing and true only when it is List.
- The list page opened from this one carries List in its parameters.
- Failing limit 403 still masks price and total.
- Failing limit 314 stops the ledger from opening on both paths.